The network validation code is hard to read and review. Key values go by meaningless local names: the estimated air density, its relative deviation, the fan-curve ordering flag, the "fan airway found" flag and the duplicate-search index. The fan airway type is tested against a bare literal 1 instead of the existing airway type enumeration. Throwaway temporaries and an unused units variable add clutter. I want these sections to say what they mean, so the density, resistance, fan and duplicate checks can be followed at a glance. Every message, threshold and computed value must stay exactly the same.

The validation routine does several independent checks in turn. It estimates an ideal-gas air density from the reference temperature, computes 2112.6 / ((xv + 460) * 53.35), and either fills ReferenceDensity from that estimate or compares against it. It derives airway resistance from friction factor, length, perimeter and area, and copies that into StandardResistance. It checks that fan curve airflow values increase, that type 1 airways have a matching fan curve, and that at least one fan curve belongs to a type 1 airway. It warns about multiple fire sources and searches for duplicate airway numbers. The logic is sound, but the names work against the reader: xo is the density estimate, xu is its relative deviation, flag means "the curve is out of order", flag1 means "some fan curve belongs to a fan airway", and i1 is the outer index of the pairwise duplicate search.

There is also dead weight. The local eu is assigned inside both density-warning conditions and never read. txb copies NumOfFans only to compare it with zero. num copies NumOfFires. r1, eee, tee, pro and prop split one resistance formula over five lines with no useful names. temp only carries Resistance into StandardResistance. The comparisons Type == 1 hide that 1 means a fan airway, even though the comments say "type 1 airway" and the project has an airway type enumeration.

I am choosing a rename-in-place refactor. I am not pulling these checks out into helper methods, even though the routine's length suggests it. Splitting it would change the early-return structure, where each fatal check returns ValidationSuccessful, and would make the review much bigger. Renaming locals, inlining single-use temporaries and replacing the literal keeps the control flow line-for-line the same, so a reviewer can confirm by inspection that behaviour has not changed. The resistance becomes three named parts and one final expression: Perimeter times FrictionFactor times Length, divided by 5.2 times Area cubed, then multiplied by ReferenceDensity / 0.075. The evaluation order stays the same, so the floating-point result should not shift. The loop variable txa in the fan lookup becomes f, because txa is reused elsewhere as a message value. I leave the redundant inner NumOfFans > 0 guard and the fire-count message local alone to keep the change narrow.

Some things need checking. AirwayType.Fan must have the underlying value 1, or the fan checks silently change meaning, so I need to look at the enum definition. NumOfFans and NumOfFires are now read several times instead of once. That only matters if they are properties with side effects or could change between reads, so I should confirm they are plain counts. Removing eu is harmless because OutputUnits is still compared directly. Whether OutputUnits has a getter with side effects deserves the same quick look.

Nothing outside this routine should need to change, since only locals are renamed. The comments already describe the behaviour in plain words and still match. The one about type 1 airways still reads correctly next to the enum comparison.

Tests should pin down behaviour rather than structure. A reference temperature of 75 with density below 0.001 should fill in about 0.0740. An input of 0.12 should produce only the warning, since its deviation of about 0.62 lies between 0.50 and 0.70. A deviation above 0.70 should be fatal. The airway with K = 100, L = 500, P = 40, A = 100 should get a resistance of about 0.385 times the density ratio, with StandardResistance equal to it. Fan airways should also get a StandardResistance. A non-increasing fan curve should log the ordering error. A type 1 airway with no curve should still be treated as a fixed-pressure fan. Having no fan airway should produce the "NO FAN" warning. A repeated airway number should report that number in the duplicate error.